Several duplicate-check methods, such as CheckUserNameExists, ReasonManager/ReasonDA CheckExists and the private search check, return true when the value is free, not when it exists. Callers and tests read backwards: asserting false for an existing "ADMIN" looks wrong. The names should match the true-means-available meaning, so validation code and tests read correctly and are not misused.

Today SecurityDA.CheckUserNameExists starts with result true, returns true when no matching row is found, and returns false on error. ReasonDA.CheckExists and the private SQLSearchDA.CheckExists behave the same way. The SecurityDA and SQLSearchDA comments have to say "despite the name", and the UI edit-mode switch returns the user-name and reason results as "text is acceptable". I keep the behaviour exactly as it is, including false on error, and only rename them so the name states the meaning: CheckNewUserName, CheckNewReason and CheckNewSearch. Flipping the return value to fit the old names would mean inverting every caller and the UI switch, which is far riskier than a rename.

The rename runs through the BL wrappers in SecurityManager and ReasonManager, the DA methods, the error-log strings, the region markers, the UI switch and the tests. I also drop the "despite" wording from the doc comments. In this test file the assertions stay the same with the new names: false for ADMIN or for a reason that already exists, true for a fresh name or for the same text under the other ReasonType. Those assertions pin down the true-means-free meaning.